The API project still routes its logging through the separate Helper project's nested `Logger` types. Logging calls, `LoggerModel` and the request-logging attribute should use the logger types in the API project directly, so the API builds without that dependency.

Right now the code that builds `LoggerModel` from the filter context imports `DORDANOR.Selridex.Helper` and reaches into nested types: `Logger.LoggerController.ControllerName`, `Logger.LoggerMessage.TypeMessage.Request`, and `Logger.LoggerMethodType.SetMethodType` to convert the upper-cased HTTP method. `LoggerModel.MessageType` is typed as `Helper.Logger.LoggerMessage.TypeMessage`. The upload utility uses the same fully qualified Helper paths, while the segment controller already calls plain `Logger.Warning` with `LoggerController` and `LoggerMessage`. So the API has probably already moved to its own logger types, and the Helper references are what is left over.

I'm dropping the Helper using and pointing at `LoggerController.ControllerName` and `LoggerMessage.TypeMessage` in the API namespace. `MethodType` on `LoggerModel` is a string, so I can assign `methodType.ToUpper()` directly and skip the Helper conversion. I still need to check that nothing downstream expected that conversion's normalised output. Every other file that used the Helper namespace needs the same edit. A test should check that a GET request produces `MessageType` Request and `MethodType` "GET".